Two problems in the mark sheet handling. First, the step that removes SN mark sheets from the sheet list checks the group-type flag wrongly, so the wrong sheets are dropped. Second, the recursive tree search for digital scoring loses matches found in child nodes, so nested targets are never returned. Both should behave as intended.

In the loop that deletes SN sheets, the condition tests whether the markGroupType value ORed with (1 << 0) equals (1 << 0). That is true only when the value is 0 or 1. So a row with bit 0 set and other bits also set is kept, while a row with value 0 is removed even though bit 0 is clear. The intended check is whether bit 0 is set, so I want a bitwise AND compared against (1 << 0). The other conditions stay as they are: a sheet type in customizeSheetList, or an empty markGroupType. Rows with a null markGroupType skip the cast thanks to the IsNull guard, but are still removed by the empty markGroupType check.

In RecursiveShowToTreeNodeForDigitalScoring, the recursive call's return value is thrown away, so a match found deeper in the tree never reaches the caller. I will keep the child's node and assign it to result only when it is non-null, so that null from a later sibling does not overwrite an earlier match. When several children match, the last non-null one wins; that is probably acceptable, but it is worth checking. Tests should cover group types 0, 1 and 3, and a target node that sits two levels deep.